The finger tutorial never points at the Shop button on the level selector screen, so new players aren't guided into the shop to buy the magnet. The Shop button should be the tutorial's first highlighted step, showing the first shop hint text, leading into the shop's Buy tab next.

Right now the level selector panel builds a "Buttons" container and creates BackButton and Shop through Scenes.Button, wiring Shop to selector.OnShopButton, but nothing marks Shop as part of any tutorial sequence. The tutorial that should walk players through buying the magnet therefore has nothing to anchor its first step to. I'll take the component Scenes.Button returns, attach a TutorialSequenceElement to its gameObject, and set its Text to the localized key "tutorial_shop_hint_1". The button still calls OnShopButton as before.

Attaching at construction time keeps the tutorial marker next to the button it describes. The alternative, having tutorial code find the Shop button by name later, would be fragile. I'll leave a comment saying the door is step one and the Buy tab is next. I still need to check that the "tutorial_shop_hint_1" key exists in the language tables, and that the sequence ordering puts this element before the Buy tab's element. A test should confirm the Shop button carries the element with that text.